The offline server's gacha reward handling sits apart from the rest of the local server, so the garage and gacha behaviour cannot be read or maintained in one place. Opening a gacha box offline should credit the reward straight to the local profile. Gold and diamond rewards should be added and confirmed through the usual money reply. Any reward the local profile cannot hold should be refused with a failure reply and a logged warning.

Right now LocalServerService is declared partial, and its summary says the gacha reward lives in a separate LocalServerService.Gacha.cs. Every other offline call here changes PlayerCharacter or BagManager at once and then raises the matching ClientService reply, as the car skin selection does. I want the gacha reward to follow that same pattern inside this one class. So I am dropping the partial modifier, removing the pointer from the summary, and deleting the separate file. I still need to check that nothing else declares a partial piece of this class, and that callers of the reward method compile against the same signature.

The method, AddByNewGachaBoxConfig, looks up currency data only when config.ItemRef.ItemType is Currency, using GameDataSet.Instance.GetCurrencyItemData. A Gold currency adds config.Count to PlayerMsg.Gold, and a Diamond currency adds it to PlayerMsg.Diamond. Both then raise RaiseReplyModifyMoneyEvent with Success. Three cases end in the same refusal: a non-currency item, a currency ID with no data (a null lookup), or any other currency type. In each, I log a warning with the ItemRef, raise the money reply with Failed, and return without touching the profile. Tests should check that gold and diamond rows add exactly Count and reply Success. They should also check that non-currency rows, unknown currency IDs and other currency types reply Failed and leave Gold and Diamond unchanged.